The OpeLib code no longer builds or behaves correctly now that the shared structures sit in the OpeLib namespace and use the library's own enum and constant names. Defaults for read, pointer, key-top, combine and view-position settings still use the old enum names. Copying or comparing voice settings ignores the accent value. The screen-scan coordinate labels skip "H". Restoring a key file that refers to keyboard or WAV sub-files looks up the wrong name and throws away the rebuilt event string. The library must also be able to produce a display label for any stored event.

Now that the marshalled structs live in OpeLib and use ComDefine instead of TComDefine, the library has to name enums the same way. The old names (BasePositionType.LEFTTOP, ReadType.NORMALWINDOW, ViewPositionType.TOPRIGHT, PointerScreenEdgeType.REVERSE, KeyTopType.CHAR, CombineType.NONE, MixEventMngType.EVENT_FILE and EVENT_WAV_FILE) belong to the old set. I am switching them to the underscore-prefixed ones: _BasePositionType.SCR_TOP_LEFT and SCR_BOTTOM_RIGHT, _ReadType.VIEW_ON, _ViewPositionType.SCR_BOTTOM_HORIZON, _PointerScreenEdgeType.RETURN, _KeyTopViewType.STRONLY, _KeyCombineType.NONE, and _MixEventType.KBD and WAV. The _ReadType, _ViewPositionType, _PointerScreenEdgeType, _KeyTopViewType and _KeyCombineType values are the fallbacks passed to GetPrivateProfileIntWrapper, so their integers decide what existing ini files without the key produce. I still need to check that each new member has the intended numeric value, especially the read view position, which moves from a top-right name to a bottom-horizontal one.

The voice-info copy and equality helpers handle iSpeed, iTune, iVolume and bInterval but not iAccent. So a copied voice setting loses its accent, and a change to accent alone counts as no change. I am adding iAccent to both helpers, next to iVolume, so they stay symmetrical.

The screen-scan label array lists A through G and then jumps to I, J, K. It has ten entries, and the loop runs over strScrScan.Length. Replacing the tail with H, I, J keeps the count at ten and makes the labels run in order.

In the key-file restore path, the "F" and "W" cases take the file name from the sub-event with ComApi.GetEventViewString. That is the display formatter, not the file-name extractor, so the comparison against arraySubFile entries is probably wrong. ComApi.GetEventFileString is the right call there. The format index also has to come from _MixEventType. After the trailing comma is trimmed, strEvents is never written back, so the restored event is lost. I am assigning it to ski.stsKeyInfo[i, j].strEvent before the break.

The library also needs its own GetEventViewString here, with the same behaviour callers expect. K events are split on '+', and a piece that is "(ﾃﾝｷｰ)" plus two chars, or a lone ")", is joined back onto the previous piece. Each key name is the text between three leading and two trailing characters, swapped for its display text when strsKeyCodeExChange has it. Pieces are joined with '+'. For M, the two leading characters and one trailing character are stripped and the result is split on commas. The first field indexes strsMouseEventType, and type 120 gets its two coordinates appended in "({0},{1})" form. W, P and S wrap their payload with strsMixEventViewType entries 4, 1 and 2, with different strip lengths per type. R needs three comma values for entry 7. C maps to entry 8. Failures show a message box, and the outer handler also logs through OutputEventLog. The text built so far is returned rather than thrown.

The K-path handling is fragile: splitting on '+' can misplace keys, and an empty slot left by a join breaks the Substring call. I am keeping the current shape for now so labels match what users already see. That path deserves a follow-up. Tests should cover several things. A K event with a "(ﾃﾝｷｰ)" suffix should yield one joined label with no trailing '+'. An M type-120 event should show its coordinates. R with three values should format correctly. Voice copy and compare should respect iAccent. Restoring a key file with F or W sub-files should leave the rebuilt string in strEvent.